The settings dialog code is hard to read because of meaningless names. The layout field on SettingsRoot is called bfu, and helper parameters are named a and aj. I want descriptive names so the layout reset and switch-matching helpers can be understood and maintained safely.

Right now ResetLayout takes a SettingsRoot called a and assigns a fresh LayoutSettings to a.bfu. ToLowerKey lowers a string named aj with ToLowerInvariant. MatchesFirstSwitch and MatchesSecondSwitch compare aj with == against AppStrings.bax() and AppStrings.bay(). None of these names says what the value is. I am renaming the SettingsRoot field to Layout, since its doc comment already says it holds the window layout. In the same pass, LayoutSettings.Clone calls meaningless copy methods ki, ahi and xl, and I am renaming those to Clone as well. Every other reference to bfu, ki, ahi and xl across the project probably needs updating too, and I still need to check for them.

In this file the parameters become settings, argument and key. I use key in the match helpers because their comment says the input must be lowered with ToLowerKey first, so these methods receive a lowered key rather than a raw argument. The == comparison stays ordinal and case-sensitive, and I leave the AppStrings.bax and bay accessors alone because their names are unclear to me. Behaviour should not change. A test should check that ResetLayout replaces Layout with a new default instance, and that matching still accepts lowered switches and rejects the same switches in a different case.